On iOS, sending a log file by email still goes ahead when the device has no mail account set up. It tries to build and present a mail composer anyway, which fails or shows a broken screen. With no mail account, sending should do nothing and present nothing.

Right now the iOS email sender creates an MFMailComposeViewController, attaches the file, hooks Finished to dismiss itself, and presents it. It never checks whether mail is available. Apple's API reports that through MFMailComposeViewController.CanSendMail, and making a composer when that is false is not supported. The fix is to return early from SendEmail when CanSendMail is false, before anything is created. Catching a failure after constructing the composer would be worse, since the composer should not exist at all in that case. Telling the user why nothing happened might be nicer, but that is a separate choice. For now the goal is just that nothing breaks.

The test double for MFMailComposeViewController needs a settable CanSendMail that defaults to true. That probably means a change outside this file. The existing AlertsTests case already covers the happy path: the composer is presented, the attachment is checked, and after Finish with Sent nothing is presented any more. I'll extend that case. I set CanSendMail to false, call SendEmail on the same path, and assert that the root view controller has no PresentedViewController. I restore CanSendMail to true in a finally block so the flag doesn't leak into other tests.